The settings page code is cluttered with fully qualified names, such as IndustryReferences.Resources.AppResources.track_settings and Xamarin.Forms.FocusEventArgs, even though the namespaces are easy to import. This makes the lines long and hard to read. I want this file tidied to match the same cleanup going on across the app, with no change in behaviour.

Right now the page calls DependencyService.Get<ITracker>().TrackPage with the fully qualified IndustryReferences.Resources.AppResources.track_settings. Handle_Focused and Handle_Unfocused also take a Xamarin.Forms.FocusEventArgs even though the file already imports Xamarin.Forms. The fix is to add a using for IndustryReferences.Resources and then shorten these references to AppResources and FocusEventArgs. I'm choosing an import over a type alias because the other pages I'm cleaning up use the same import, so this keeps them consistent. It is the same cleanup as replacing Xamarin.Forms.Device.Idiom with Device.Idiom and the "Android"/"iOS" strings with Device.Android/Device.iOS in other files.

The main risk is ambiguity. If another namespace this file imports also defines an AppResources or a FocusEventArgs, the short name won't compile, so the build is the real check. The XAML still wires Focused and Unfocused to these handlers, and the signatures stay the same because only the name spelling changes. No test should need to change. A quick manual check that the settings page still tracks its visit and still hides and shows the pickers on focus is enough.